When a player places a structure, the message for it should say in plain words what was placed, for example "Placed Mossy Hut: 2 pieces." Today the test accepts any text after "Placed Mossy Hut: ", so an unclear or wrong message would still pass. The wanted outcome is a fixed, readable placement message that the test checks exactly.

The host test runs Ana and Bo through a session. One player opens the build menu with BackQuote, picks "Mossy Hut (2 pieces, 2 x 3)", presses Place and clicks with Mouse0. After "key Mouse0", the test only asks that some output line starts with "[message] Placed Mossy Hut: ". Anything can follow that prefix, so the test cannot say what the message reports. I want the placement message to name the piece count in a plain sentence, so the message-building code in the placement path needs a look and probably a change to print "<count> pieces." after the name.

I am pinning the full line "[message] Placed Mossy Hut: 2 pieces." with an exact Assert.Contains on the lines after "key Mouse0", which also catches the trailing period. The count of 2 comes from the "2 pieces" label in the menu entry the test clicks. The two "box: Placing Mossy Hut: " checks stay prefix checks, because this task does not touch that preview text. Right-clicking with Mouse1 should still clear it, so the DoesNotContain check on the second screen stays as it is.